Three test classes each carry their own copy of the DTM start-up sequence and of small helpers (XML loading, hex conversion, the help-viewer recorder), and the copies have drifted. They wrap the device type in different schema namespaces and call PrivateDialogEnabled at different points relative to Environment2 and InitNew. One help recorder overwrites its log while another appends to it. A test can pass or fail depending on which copy it uses, not on what the DTM does. All tests should start the DTM the way a frame does and record help opening in one consistent way.

In this class, Start builds a DtmMain and calls PrivateDialogEnabled(false) before Environment2. It then calls InitNew, unless the test opts out, with either the given device type or the one DeviceType pulls from GetInformation and wraps in an FDT element using the Ns constant. The Session class in the UI tests does the same steps in a different order: Environment2, InitNew, PrivateDialogEnabled(true), SetCommunication. It wraps the device type in the DTMDeviceTypeSchema namespace. The frame-step tests have a third copy that uses DTMParameterSchema. Doc, both Hex overloads and RecordHelp are also repeated with small differences.

I am moving this into one shared static class next to TestFrame. Its Start takes an optional channel, a privateDialogs flag, an init flag and an optional device type. It always runs Environment2, then InitNew when asked, then PrivateDialogEnabled, then SetCommunication when a channel is given, which is the order a frame follows. DeviceType uses the DTMParameterSchema wrapper. The other classes pull the helpers in with a static using. I keep a thin Start wrapper here because many tests call Start(frame, deviceType, init) with private dialogs off. It calls Fdt.Start explicitly so the local name does not clash with the imported one. I could have just deleted the duplicates in the other files and kept this file's version as the reference. But this version sets private dialogs before Environment2, which no frame does, and it is the odd one out.

The help recorder is the part that needs care. The copy here wrote to a temporary file and moved it into place, so the log only ever appeared complete, and WaitFile could return as soon as the file existed. The shared copy appends with echo and >>, which lets a test that opens help several times see every file in order. That matters to the Opened helper in the UI tests. With appending, though, the file can exist before echo has finished writing. So WaitFile has to keep polling until the file exists and its text ends with a newline, still within its 250 tries of 20 ms. It then returns the trimmed contents, or null if nothing arrived. If a test here ever triggers two opens, the trimmed result holds both lines, so these tests probably rely on a single open each. I want to check that.

Moving PrivateDialogEnabled after InitNew could change behaviour for tests that pass init: false. In that case it now comes straight after Environment2, which I expect to be harmless, but the tests that start uninitialised need a run. Tests here that hand an explicit device type keep working. Only the default wrapper's namespace changes, and Ns may or may not already equal the parameter schema; that is worth a look.

The tests that pin this down are the existing ones. Every start path should still assert true on each FDT call. The help tests here should read a complete path from the appended log and never a partial line. The UI tests should still see several opened files in order, now coming from the shared recorder.